When a character is returned to where it started, for example after going back to the menu, it does not land exactly on its spawn point: its depth is lost. Also, while a character is held with the mouse, it can still tip over around X. Both should work properly.

`_iniPos` is a `Vector2`, so storing the character's start position drops the z component. Restoring it probably puts the character back at z = 0 rather than at its spawn point. I need to check where `_iniPos` is assigned and read, but widening the field to `Vector3` should be enough, since Unity converts between the two types implicitly. Any code that relies on the 2D form still needs a look. In `OnMouseDown`, the second assignment to `_rb.constraints` overwrites the first, as the existing comment admits, so only Z rotation ends up frozen. Setting X and then OR-ing in Z keeps both frozen and leaves the code in its present two-step form. I still need to check whether something on release resets `constraints` as expected, because both bits are now set.

A test should check that, after a game is played and the player returns to the menu, the Samurai's position equals the `CharSpawn` transform's position exactly, z included. That comparison would fail while z is dropped.